The uninstall code hardcodes the install folder name "Zalredex" and the bundled runtime folder name "runtime". If the setup ever changes either name, uninstall would quietly stop working. It would no longer point the temp copy at the runtime, and it would no longer schedule removal of the leftover folder. Both names should come from one source shared with the rest of setup.

Right now Uninstall builds the path to the bundled runtime with the literal "runtime". When that folder exists, it sets DOTNET_ROOT so the temp copy can find it. ScheduleRemoval only acts when the folder's last path part equals "Zalredex", compared case-insensitively. Both checks fail silently on a mismatch: DOTNET_ROOT just isn't set, or removal just returns. So a rename elsewhere would go unnoticed. The fix is to read the names from SetupCore, as RuntimeFolder and AppFolderName. I would not define local constants here, because that still leaves two sources that can drift apart.

I still need to check that SetupCore exposes these values with exactly the same strings. I also need to check that the installer side uses them, so that install and uninstall agree. The quote and % guard and the OrdinalIgnoreCase comparison stay as they are. A test should confirm two things. First, ScheduleRemoval accepts a path ending in AppFolderName, in any letter case, and rejects other folder names. Second, DOTNET_ROOT is set only when the folder named RuntimeFolder exists.